Several accessors in this module read the pointer fields of the engine structures at the full native pointer width. These structures store each pointer in a 4-byte slot: offsets 4, 8 and 12 sit right next to each other. A wider read takes in the neighbouring field as well, and the reads do not match the stores elsewhere, which write these slots as ints.

The calls into the free routine, and into the two filename checkers, also disagree with those routines' signatures. The retrieved-file table's sizing routine and the type-name lookup are called but never defined.

The module should build cleanly, and every pointer field should be read exactly as it is written.

Today GetBuffer, GetWideChars, GetDisplayName, GetDisplayDetail, the type lookup, the buffer-free helper and the copy routines all dereference fields with casts like `*(void**)` or `*(sbyte**)`. That reads a native-width pointer. The same code writes those slots with `*(int*)(... + 4) = 0`, and the layout packs them 4 bytes apart. For example, the buffer-free helper reads a void* at offset 4, tests the flag byte at 8, and then zeroes an int at 4. On a 64-bit process the read would also pull in the flag byte at 8, so the buffer pointer it frees would not be the value that was stored. Load and store should agree on width.

The calls are inconsistent in other ways too. ecb is handed `void*` here, but code elsewhere in the module calls it with a `uint`. That code also takes ecc's result as an int and writes it into a 4-byte slot. CheckFilenameA and CheckFilenameB pass a raw int to cwf and cwk, which expect a string pointer. I want each of these to match the signature the rest of the module already uses, not to add overloads.

The approach is to read each field as `*(int*)` and widen it to the pointer type only where it is used. For ecb, I read the slot as `*(uint*)`. I could instead switch ecb and every store to `void*`. That would change the field width, break the fixed offsets that everything else in these structures depends on, and touch every other caller. Reading the 32-bit slot keeps one convention across the module.

Some pieces are missing. The retrieved-file table copy calls dez, which doesn't exist yet. I'll write it to:
- release both arrays through ecb and zero the pointers and the count at 8;
- when aMaxCount is positive, allocate a zeroed 795-byte-per-entry array and a 4-byte-per-entry array from ecc, and store the count;
- leave the in-use count at 12 alone, since the copy sets it itself.

The type-name path calls dgk. This module has no table of type names, so dgk returns null, and whoever displays the result has to cope with null. IsSlash comes out of this file. I still need to check that exactly one definition remains elsewhere, so no caller loses it.

The copy helpers for input stream, file info and container item info are called under clearer names. Those names must exist with the same three-argument shape, (dest, source, size). I'll check that before relying on them, and update the comments to match.

Edge cases:
- dez calls ecb on slots that may already be zero. I need to confirm ecb ignores zero, as the free calls elsewhere seem to assume.
- With aMaxCount at or below zero, dez leaves the table empty with count 0.
- The buffer-free helper frees only when both the pointer and the flag are set, so a second call frees nothing.
- GetDisplayName still falls back to the raw file name when FindFileNamePart finds nothing.

A test should check:
- Copying a table of n entries gives new arrays with identical bytes, count n at offset 8, and the source's value at offset 12.
- dez with zero leaves all three fields zero.
- A double free through the buffer helper is harmless.
- Type 212 with a '|' in the file name maps to 232, and the lookup returns null.
- The display name and detail come from the 32-bit slots at 8, 12 and 16, not from an overlapping read.